The esports career tests check too little of what a player actually sees. The match-day test stops at the first week's return home. It never checks that the match clock disappears at half-time, that the full-time screen plays through without errors, or what happens when the league's last round ends. The gift-shelf test fakes gifts by editing saved data instead of earning one in a match. The debug-menu test does not confirm the game stays in esports mode. I want these flows covered by real play, so regressions in the career loop are caught.

Right now E9 plays one match. It checks half-time and the full-time score, the league table and the competitor's thumbs-up message, and that the day ends in Workshop_DLC1_Starter on day 5. It also reads the gift level for COMPETITOR_1 straight from the progression's gift dictionary. E12 never plays at all. It writes C_3B2 and TEAM_A_1 into the gift dictionary, saves, reloads through the main menu and looks at the display case. E16 clicks the debug buttons and only checks the scene names. Each test proves a narrow slice, and E12 mostly proves that the shelf reads whatever is in the dictionary.

The real gaps are in behaviour a player meets. When the half ends, the timer roots (JobTimer/m_uiRoot and m_arenaTimerRoot) should hide and the phone should show m_dateRoot again. Nothing asserts that today. The full-time screen's first sound only plays after 3.75 s, but the current test waits just 1 s after the second DLCEndPhase, so an exception from that sound would never surface. I am making that wait 4s and asserting the returned log has no line starting with "Exception". I am also checking that the timer is still hidden after full time.

For the league's end I want the whole loop in one test, because the state carries over from the first match. Repeating "press DLCEndPhase" sequences by hand would bloat the test, so I am pulling two small private helpers next to the existing ones. Match takes a day from set-up to the full-time screen with four phase ends. Home covers next week's show and the walk home, ending on a 4s wait. After the first week, the test alternates EndDays(game, 6) with Match and Home to reach the last round. There, one further phase end must leave the player in DLC1_Arena rather than going home, because the day waits for a team choice. Clicking "JoinTeam 2" should set CurrentTeam to TEAM_C_3. Then Home should land in Workshop_DLC1_TopTier with CurrentEvent LEAGUE_2. The day count and the index of the offered team are the fragile parts here. If the league length or the order of offers changes, this test breaks, and I think that is acceptable.

For the gift shelf I would rather earn the gift than inject it. E12 will go to the arena, put one stage PC on table 1 for COMPETITOR_1, play the match with Match and Home, and expect GiftDisplayCase/COMPETITOR_1 to be active. C_1A1 and TEAM_A_1 should stay hidden. Looking at the gift should show "Jo - Alpha Gaming (League 1)". That makes E9's direct dictionary assertion redundant, so I am dropping it and leaving E9 to cover match flow.

E16 should also prove that loading the next workshop and the unique workshop through the debug menu keeps GameController.IsEsportsDLC() true. I am collecting both logs into one list and asserting that neither contains an exception. A scene change that silently drops out of esports mode, or throws while loading, would otherwise pass.

No other code changes with this, so these tests set expectations the game code must already meet or will be fixed to meet. I still need to confirm on a run that the wait lengths are long enough. I am also renaming E9, E12 and E16 so their names state what each one now covers.